When a stun lands on a hero who has already died, the hero is pulled out of death: first into a stunned state, and then into Idle when the stun wears off. A dead hero should stay dead whatever buffs arrive, so a battle that is already lost cannot be lost a second time.

In BuffSystem, applying the "Sturned" buff sets hero.State to ActionState.Sturend without checking anything first. Removing it sets heroMgr.State back to ActionState.Idle, also without a check. If the hero is already at ActionState.Die, for example when the earth snake's periodic stun lands after the hero has fallen, the apply step overwrites Die. The removal step then leaves the hero in Idle, so the hero is acting again. That probably lets the death and lose logic run again. I'll guard both places so that they change the state only when it isn't Die. The removal guard matters even on its own, because a stun that was applied while the hero was alive may expire after death and must not reset the hero to Idle.

Other buffs such as "Invincible" don't touch the state, so I leave them as they are. In the existing test, once the lose panel is active, I'll give a "Sturned" buff with value 2 to the HeroManager's BuffList before the wait. The test should then confirm that NowHp stays the same through the stun being applied and expiring. Ideally it should also check that the state remains Die.